Reading ChartDisplayName throws a NullReferenceException whenever ResolutionDisplayName was never set, which happens when FillResolution fails to read both attributes. A chart with incomplete resolution data should still yield a usable display name, with the missing part shown as empty, instead of crashing callers.

Right now ChartDisplayName builds its string by calling ToString() on InstrumentName and on ResolutionDisplayName. ResolutionDisplayName is only assigned in FillResolution after both attributes read successfully, so it can stay null, and the explicit ToString() on it then throws. The doc comment even records this throw as if it were intended. InstrumentName gets the same explicit ToString() call, and since its declaration isn't in front of me I'll assume it can be null too, or at least that the call adds nothing.

C# string concatenation already treats a null operand as an empty string, so the fix is to drop both ToString() calls and concatenate the values directly. That is simpler than adding null checks or "??" fallbacks. With no resolution name the result becomes the instrument name followed by " - ". The doc comment needs to say an unset name shows as empty. A test should read ChartDisplayName before FillResolution succeeds and check that it gives that string instead of throwing.